Workbooks written by other tools cannot be read properly when their cells use inline strings or ISO 8601 dates. A cell typed as an inline string has its text held in the cell itself rather than in the shared strings table. That text is not picked up, so the cell comes back without its text. A cell typed as a date holds text such as an ISO timestamp, and reading it fails because a number is expected. Such cells should load as ordinary text and date values. When the workbook is saved again, the inline text should be kept.

Right now the cell reader only looks at the "f" and "v" child elements, so an "is" child is never read. The type switch has cases for "str" and "n" but none for "inlineStr" or "d". In the DateTime branch, ReadElementContentAsDouble is called and the result goes to DateTime.FromOADate. That works for serial numbers but fails when the element holds an ISO 8601 string. These are the two forms a producer may use instead of shared strings and serial dates.

I map "inlineStr" to DataType.Text and "d" to DataType.DateTime, then return early the way "str" does. For dates, I read the element as a string. If it parses as an invariant-culture double, it goes through FromOADate as before. Otherwise it goes through XmlConvert.ToDateTime with Unspecified mode. That mode keeps the wall-clock value instead of shifting it to local time. A DateTime cell that comes from a style rather than from "d" therefore keeps its current behaviour.

Inline text sits in "is" as either a plain "t" or several "r" runs. I load the subtree through ReadSubtree into an XElement and take its Value, which joins all the runs into one plain string and drops the run formatting. I note that loss in the summary. I could keep the text only in m_value, but a Text cell is written back using its SharedStringId. So I look up the text in Workbook.SharedStringsCache.StringItems and add a new StringItem if it isn't there, using the current count as its id. Then I set SharedStringId, the same way Value does it. A second reader type keeps shared strings as a FormattedTextList collection, so it needs the same three changes with its own index-based lookup. Other files may need matching work, and that still needs a look.

Tests should load a sheet that has an inline plain string, an inline string with several runs, and a "d" cell holding an ISO date. They should check the text values, that the runs are joined into one string, and the exact DateTime read. A round trip should show the text kept through the shared strings table. A numeric date cell should still read 1.5 as 31 Dec 1899 12:00.